When a tip has been recorded, the "Credit Total" line in the report shows a second amount that is too high. It already nets out the other deductions but leaves out the debit discount, so it disagrees with the rest of the report. That second figure should also exclude the debit discount.

When Tip2 is greater than zero, the summary adds a "Credit Total" row with three columns. The first is total plus Tip2. The second is that same amount minus jr4, jr, jr4q and totaldc. The third is Tip2 by itself. The second column is meant to be the net credit amount. It subtracts totaldc but not debitdc, so when a debit discount exists the net value is inflated by exactly that amount. debitdc is probably accumulated elsewhere in the method alongside totaldc. I still need to check that it is in scope here and holds a positive amount, so that subtracting it is correct.

The smallest fix is to subtract debitdc in that one expression. The gross column and the tip column stay as they are. I won't fold debitdc into total or totaldc, because other rows probably read those values and would shift. A test should set Tip2 > 0 and a nonzero debitdc, then check that the second column equals total + Tip2 − jr4 − jr − jr4q − totaldc − debitdc. With Tip2 at zero, the row should still not appear.